QR and PDF417 codes on printed cards break for names with Czech or Russian characters, because the encoded text is not carried in UTF-8. Cards with accented or Cyrillic names must produce 2D codes that read back as exactly the original text.

The card fixture in this test helper binds the QR control to "[NUMBER]" and the PDF417 control to "[NAME]". The test built on it only checks that pictures exist and that DataToEncode has the expected value. Both fields hold plain data, and nothing decodes the image, so a barcode writer that mangles non-ASCII text still passes. Once the writer is told to use the UTF-8 character set, I need a fixture that actually exercises it. So I bind QR to "[NAME] [SURNAME]" and PDF417 to "[NUMBER];[SURNAME];[NAME]". That covers a space-joined filter and a semicolon-joined one mixing the numeric field with text.

Other tests that use this fixture and expect the old bound values probably need a look. The loader test sets SURNAME to a Czech-plus-Cyrillic string and decodes both pictures with a ZXing BarcodeReader. It should assert the exact round-tripped strings, not just that a picture is non-null.